Reader detection checks the version and options replies against a CommunicationResult name that the shared enum no longer uses. Because the readers now use the current result names, this detection code no longer matches. It should use the current enum member so that a reader answering successfully is still recognized.

The detection routine sends a Blank command and then an Options command. It returns null when either reply is not a SerialCommandResponse or its CommandResult is not CommunicationResult.Success. The shared result enums are being renamed across the readers. For the serial layer, the success value is now CommunicationResult.Ok, and the timeout value, formerly CmdTimedOut, is now Timeout. So these two comparisons have to follow. I am only swapping the member name. Both checks still bail out on the same condition, and the pattern-matched variables stay as they are.

I could add a compatibility alias, but that would keep two names for one state in a project that is being moved to the new vocabulary. Renaming at each use is clearer. A sibling reader's detection has the same two checks, and it needs the same update. Other uses of the old names elsewhere probably still need a search. A test should confirm that a mocked Ok reply to both commands yields a reader and that any other result, or a non-serial response, yields null.